There is no test confirming that the date picker's calendar can be driven from the keyboard once it is open. Arrow keys should move the highlighted day, and Return should commit that day and close the calendar. We want this pinned so keyboard-only users do not lose it unnoticed.

The existing date picker tests cover typing digits into the segments and pressing Return, but not keyboard use of the dropped-down calendar. I want a test that opens the calendar the way a user does, by clicking the centre of the picker's element in the panel. It then fetches the calendar through DropDown.GetContentView() and first asserts that this view is focused, because arrow keys are useless if focus stays in the text part. I feed key events through the existing Call helper on OnKeyDown, probably because that method is not public.

I start from 2024-03-05. Down should step a week and Right a day, which lands on 2024-03-13. The dates stay inside March, so the test checks plain navigation rather than crossing into another month. Return should close the drop-down, so DroppedDown is false, and write 13 March into Value. If focus or key routing is wrong today, this test should show it, and the picker then needs fixing.